The memory write calls in this file cast their value argument to uint even when the value is already a uint register field on the context (c.V1, c.V0, c.A0, c.A1). The casts do nothing, and they add clutter to code that is already dense and heavily commented. They also make a real narrowing conversion harder to spot next to a pointless one. The value arguments should pass the register straight through, with behaviour left exactly as it is, so the file matches the same tidy-up being done across related files.

Right now the 32-bit stores in this file call mem.WriteU32 with the value wrapped in (uint), for example (uint)(c.V1), (uint)(c.V0), (uint)c.A0 and (uint)c.A1. The related files I'm touching already write c.S1, c.S3 and c.S4 to WriteU32 with no cast, and the register fields on the context are probably plain uint. If so, each of these casts is an identity conversion. It produces no change at run time, adds noise, and makes the one cast that matters harder to see.

I will remove the cast only where the argument is a bare register and the target is a 32-bit store. That covers the stores to +0x98, +0x34, +0x64 and +0x7C on S2 and S0. The narrowing casts, such as (ushort)(c.V1) for WriteU16, stay in place because they truncate. I also leave the address arguments alone in this file. They are already written as plain sums like c.S2 + 0x98. If c.S2 is uint and the offset is a small positive constant, the sum is already uint. I'm not going through every expression in the file hunting for casts. I'm keeping to the value-argument pattern so the change is easy to check against the sibling files that get the same treatment.

The edge case I need to rule out is a register that is not uint. If a field were int or ulong, or if WriteU32 had overloads, dropping the cast could change which overload is picked or break the build. The other files already pass c.S1, c.S3 and c.S4 uncast, so I expect this one to compile the same way. I'll still confirm the field types and the WriteU32 signature before finishing.

Since nothing should change in behaviour, the check is that the project builds without new warnings. Any regression test that runs these entity routines should then give the same memory state. That means the same flag word at +0x34 with bits 0x100 and 0x800000 ORed in, and the same values at +0x64, +0x7C and +0x98. A byte-for-byte comparison of memory after a run, before and after the edit, would pin this down best.